In uTutUnit's chart setup, the call to mGraphUI.Init passes a bare literal 4 for the box count at which the chart uses full width. A reader can't tell what the number means, and the tutorial chart code elsewhere hard-codes the same value. It should be a single named value so the setting stays consistent and readable.

Right now the refresh path calls mGraphUI.Init with the session, the Tut system type, the tutorial's box count, two true flags, the literal 4, and a final true. Nothing at that call site says what the 4 is. A sibling tutorial class makes the same Init call with the same 4, differing only in reading the box count from mTutorialTemp instead of mTutorial and in the last flag, so the meaning is duplicated in two places and could drift. I'll replace the literal with miBOX_COUNT_FOR_FULL_WIDTH, which names the threshold for the box count that fills the chart's width. The same cleanup is going through other code that uses bare numbers, such as picture counts, preference minimums and life widths.

This must not change behaviour. The constant has to equal 4 wherever it is defined, and I still need to check that both tutorial classes can reach it. The rebuild condition stays the same: forced refresh, a box-count mismatch, or a client-size change. A test only needs to confirm the chart layout for a given box count is unchanged.